The diagram code in the unified DSModel layer still calls the old file-access and storage-version names: getDataFile().GetContent(), getDataFilePath, and setFirstFileVersion. The rest of the model now uses clearer names for file proxies, diagram file lookup and the loaded storage version. Diagram content peeking, default-diagram resolution and version recording should use those names so the diagram code stays consistent and keeps compiling.

In the diagram class, postFilterUid and the quick diagram-properties check both read raw file content through getDataFile().GetContent(). The uid resolution path asks DSModelImpl for getDataFilePath(uid) when the diagram is not in the model yet, because its file location decides whether it is a default diagram. The storage-version handler calls setFirstFileVersion on the FileStorage, both for the "1.0"/"1.1" attribute cases and for the fallback when no version attribute is found. Across the model these names are being replaced. Other files now use GetFileProxy, getFileChanges, FileNameCache and LoadDiagram, and the old cryptic accessors are gone, so this file has to follow.

I'll read content through the FileProxy member, call FindDiagramFile(uid) for the lookup, and call setLoadedVersion for both version paths. The logic stays the same. The null and empty content checks remain, the null dataFile fallback still returns the uid unchanged, and the default to "1.0" when no version is found is kept. I still need to check that FileProxy is a property on this class that resolves to the same underlying file getDataFile() did, and that FindDiagramFile keeps the old null-on-missing contract. A test should load a 1.0 and a 1.1 diagram, plus one with no version attribute, and check the recorded version and the diagram-properties flag. It should also resolve a uid whose diagram file is missing.